When the transfer registration form writes invoicing records, the destination code lands in the wrong fields. In the first pass the code goes to the delivery code while the address goes to the main fields. The second pass has the reverse mismatch. Each pass should keep the destination code together with its address, so that code and address always describe the same place.

In frmCadastroTransferencias the form writes the txtCodDes code and the address fields onto objUcFaturamento twice. The first pass sets CODEND_ENTREGA from txtCodDes but writes UF and the rest of the address to the main fields. The second pass does the opposite: the code goes to CODEND and the address goes to UF_ENTREGA and the other _ENTREGA fields. The comment before the second pass even describes this crossed layout as intended. Because of it, each record pairs a code with the address of the other slot. That is the bug.

The fix is to swap only the code assignments. The first pass writes CODEND, the second writes CODEND_ENTREGA, and the address writes stay as they are. I also rewrite the comment to say that both code and address go to the _ENTREGA fields in the second pass. The empty-value rule stays: an empty txtCodDes still writes "" in both branches, never Nothing. A test should check that after each pass the code and the UF sit in the same group, main or _ENTREGA, and that an empty code gives "" there. I should also check any reader that relied on the old crossed placement.